The queue-adding, cache-check, server-error and restore-launch helpers are copied across several Dalvonia classes, and the copies have started to drift. One clear symptom is that the tray icon's ResetOnlineError locks on the status object itself rather than the shared backup-status lock, so it does not exclude the writers that use that lock. I want one shared implementation of each helper that every caller uses, one lock guarding the backup status, and no unused wrappers. Behaviour should stay the same. The goal is that a fix to queueing or policy abort only has to be made once.

Right now this class has its own AbortQueueItems and AddQueueItem. AbortQueueItems aborts and joins _AddQueueItemThread and then resets _eventCMSync. AddQueueItem sets the event, runs DataQueueHandler.AddQueueItem, resets the event, and in interval mode resumes the backup manager unless its status is STOPPED or PAUSED, starting a backup at once unless it is INITIALIZING. Other classes keep near-copies of the same pieces: StartRestoreThread, which only wraps StartRestore(true, false) with a console print, CheckServerError, OnBackupCacheCheck, and a private BackupStatus class. ShowRunningBalloonPublic only fires _evenShowBalloon, and I should confirm nothing still calls it before I drop it.

The cleanest fix is to keep one copy of each helper on DalvoniaGUI and point every caller at it, rather than keep the copies and try to sync them by hand. In this file, the policy-apply path calls DalvoniaGUI.AbortQueueItems() before ApplyPolicy, so queueing still stops before the new policy lands. The thread starters in the other classes create threads over DalvoniaGUI.AddQueueItem. The restore thread calls StartRestore(true, false) directly, and it still runs on an STA thread because SetApartmentState stays in place. CheckCache subscribes DalvoniaGUI.OnBackupCacheCheck.

The shared AddQueueItem reads oBackupManager, so it only works if DalvoniaGUI knows the manager this class creates. I assign DalvoniaGUI.oBackupManager right after constructing it, before any handlers are wired or a backup starts. A related case is the Abort/Join pair: it acts on _AddQueueItemThread, so I need to check that the thread starters and DalvoniaGUI refer to the same thread field. Otherwise abort would join the wrong thread or none at all. The same check applies to _eventCMSync, which the abort resets on behalf of the killed thread.

For locking, the tray icon's _BackupStatusLock becomes DalvoniaGUI._BackupStatusLock, and ResetOnlineError locks on it instead of on _lastBackupStatus. Tests should cover three things. Applying a policy while a queue thread runs joins that thread and leaves the sync event reset. Resume and start happen only for the allowed manager states. ResetOnlineError blocks while another holder has the shared status lock.